When the XML parser's element check fails, it returns a bare 0. That does not clearly signal an error and may be mistaken for a valid state. Malformed or truncated input, such as a missing '<' or a '/' not followed by '>', should come back as the parser's explicit error state so callers can reliably detect the failure.

Right now checkElement returns the literal 0 on every early-failure path. That covers hitting the end of xmlString before the '<', finding something other than '<' at xmlPos, and running out of input after the name and whitespace. It also covers a '/' that is followed by end of input or by something other than '>'. The method returns int, and the rest of the parser probably speaks in terms of the _STATE_ enum. Whatever member happens to have the value 0 is probably not STATE_ERROR, so a failure can look like a legitimate state, or like "nothing happened" depending on how the caller reads it.

I'll return (int)_STATE_.STATE_ERROR on each of those paths instead, rather than redefining the enum so that error is zero. That keeps the existing state values stable and makes intent explicit at each return. The successful self-closing path and the rest of the method are unaffected. I still need to check how callers compare against 0, and whether any of them treat 0 as a meaningful non-error result. Tests should feed an empty string, text without a leading '<', input truncated after '<name', and "<a/x". Each should yield STATE_ERROR.